Several Budget view model getters (MainEngineNCRRating, GPerKWHR, USDPerLiter) cast null explicitly in their "no entity" branch. These casts are noise and may draw redundant-cast warnings. The getters should read cleanly and behave exactly as they do now.

Each getter returns the entity's value when Entity is set, and otherwise returns null cast to decimal?. The cast comes from when a conditional needed a common type between its branches. If the entity properties are already decimal?, the cast does nothing. If they are plain decimal, the conditional can probably take its type from the property it returns, which is likely decimal?, provided the project compiles with C# 9 or later. I still need to check the language version before dropping the casts. I could switch to Entity?.X, but I'm keeping the ternary so these getters match the rest of the view models and their setters. Nothing else in the getters changes.

The same cleanup runs through many other view models. Some return int, decimal? or DateTime?. The Total and IntervalValue cases still return 0 for a missing entity. Tests should pin that a null Entity yields null and a present Entity yields its stored value.